When the server batches several enemies into one movement message, the client only moves the first enemy in it; the rest stay where they were even though the message is well formed. A repeated spawn message for an enemy id the client already tracks is not guarded against, so a second object can be created for the same id. Each movement record in a message should be applied, and a record for an unknown id should be skipped without dropping the others. A spawn for an id already present should be ignored. Startup with no client assigned should stop after logging instead of carrying on.

Today MoveEnemy checks that the reader length is a multiple of 12, which means it already treats the payload as a sequence of 12-byte records: a 4-byte id followed by x and z floats. After that check, though, it reads exactly one id and one position and returns. Every later record in the same message is silently discarded. The length check and the single read disagree, and the batched format the server can send loses data. Any test that moves two enemies in one message would show the second one never moving.

The fix is to loop while the reader position is below its length and run the existing per-record body each time. A record whose id is not in EnemyObjects currently causes a return. Inside a loop that would abandon the rest of the packet, so it becomes a continue. The id and both floats are read before the lookup, so a skipped record still consumes its full 12 bytes and the next record stays aligned. The malformed-length guard stays where it is, before the loop, so a truncated packet is rejected as a whole rather than half-applied. A zero-length payload passes the modulo check and simply does nothing. The interpolation switch and its PositionBuffer timestamping stay unchanged, just indented into the loop body.

For SpawnEnemy, a second spawn with a known id goes straight to Instantiate and then into EnemyObjects. Depending on how the entry is stored, that either throws or orphans the first object. I could replace the existing enemy instead, but that would throw away its PositionBuffer and lastPosition and make a duplicate message visibly reset it. Ignoring the duplicate is the less surprising behaviour and matches the "no effect for unknown ids" style the handlers already use. I put the check after the id, position and radius are read so the reader is fully consumed either way. I also update the file's header comment to say that a move skips an unknown record and that a spawn for a present id is ignored.

In Awake, a missing UnityClient is logged and Application.Quit is called, but the Editor ignores Quit. The code then goes on to register the message handler against a null client, which probably throws straight after the useful log line. An early return after Quit keeps the error message as the visible failure. The effect and player managers have the same Awake shape and need the same return. The effect manager's spawn loops have the mirror-image problem: a return on a duplicate id exits the record loop, so they should read the whole record and then continue. I'll apply those together so the managers behave consistently.

The enemy test should spawn a second enemy and send one MoveEnemy message carrying records for both ids. After enough frames, each enemy should sit at its own target position. That pins down that the second record is applied and not just the first. Cleaning up the extra enemy afterwards keeps the rest of the test unaffected. For effects, a batch whose first record repeats a known id should leave that effect as the same instance, while the following record still spawns at its given position.